The back-seat gunner, ground enemy, ground ally, U-boat, train and aerodrome missions have no real tests. What exists are exploratory facts that fly a mission and print positions, timings, money and errors to the output, and none of them asserts anything. A broken mission only shows up if someone reads the log. I want facts that fly each representative mission to its end and check the outcome: victory, or the named failure ("Enemy Got Away", "Allies Destroyed", "U-Boat Got Away", "Train Got Away"). I also want checks that a continue after each named failure respawns what failed.

Today the class is a debugging harness. `Run<T>` launches a mission, plays it, and writes "ended", time, victory, game-over, money and the failure text through `ITestOutputHelper`. `Dump` prints `Engine.Errors`. The `D16`, `D36` and `D36b` facts step in blocks of 50 frames and log raycasts, local aim vectors and bullet counts. This was useful for finding out how the missions behave. It pins nothing, though: every fact passes whatever happens. So I'm replacing it with assertions grounded in what those runs were probing.

Each mission gets one fact with the success path first and, where one exists, the failure path after it. Two examples show the pattern. For mission 16, the column is six `planeBuildingEnemy` special planes that are also follow planes. Shooting them gives victory, 60 money, and wrecks tagged `Untagged`. A 600-unit road with no fire ends in `failedBecaseEnemyGotAway` with "Enemy Got Away". The U-boat is invincible and has no icon until its turret's parent object is destroyed. After that it becomes vulnerable, shows its icon, the mission text changes to "Destroy the U-Boat Before It Escapes!", and sinking it pays 20. On the train I keep the shortcut `D36b` found: the waves are killed with `Hit` rather than dogfought, since air combat is covered elsewhere. Then I wait out the intro cutscene and unpause the player with `isPaused`, because the intro's timeline isn't rebuilt in the test scene.

Putting both outcomes in one fact means launching a second mission while one is already under way. As far as I can tell, `MissionSceneB.Launch` always goes through `FlightScene.Launch`, which probably assumes a fresh start. I'll change `Launch` to build the level action once. If a `GamePlayManager` already exists, it will call `QuitToMenu`, wait until the Book scene is loaded, and then `FlightScene.Play` the mission. That mirrors how a player moves between missions, rather than tearing the scene down behind the game's back. I prefer this to splitting every outcome into its own fact, because each launch pays the full setup cost.

The failure text is read from `MissionFailedScreen/DontGoDown/Text`, which is what the player actually sees, not from `failedMessageOnGameOverScreen`. That way a wrong string on screen gets caught. Every fact ends with `Assert.Empty(Engine.Errors)` instead of dumping the errors. Some waits are partial: `Play` takes an extra stop condition, such as the turret being null or `stageOfAerodrome == 2`. This lets me check the intermediate state (hangars no longer invincible and now special planes) before flying on to stage 4. `Play` has to accept that extra predicate, and `Nearest` has to take a collection as well as a tag; both need a look.

The slip 13 fact covers continue. An escaped U-boat comes back as a new `ShipSmall(Clone)` that is a special plane again. Its turret is an enemy plane again, the flag is cleared, and it can escape again. For escort mission 7, the three `planeHelpAI` bombers are killed through `Hit` from an enemy. After "Allies Destroyed" and a continue, three new bombers are allies, and 100 frames later there's no failure. The back-seat gunner, once shot down, respawns as AI with `shootMode` 4, its back-seat camera on, and ally status, and it can still score a kill. This relies on a `Continue` helper in `MissionSceneB`, which I'll need to confirm or add.

The edge cases are timing ones. `Engine.Frame()` after launch lets the missions register their units before I count them. `Until` on the intro gets short timeouts. For mission 19's failure, a 5000-unit road gives the player's fire time to destroy the column. The `using` for `Xunit.Abstractions` and the output helper go away, and the file takes `System.Linq`, `CinemaDirector` for `Cutscene`, and `UnityEngine.UI` for `Text`.